When one coroutine resumes another, the one that is waiting, including the main thread, should report "normal" from coroutine.status, as Lua 5.4 specifies. Closing such a coroutine should fail with "cannot close a normal coroutine". Scripts that inspect or clean up coroutine chains depend on this.

The status logic is probably not tracking the chain of resumers. It most likely tells apart only the currently executing coroutine, ones that are suspended and ones that are dead. A coroutine that has resumed another is neither running nor resumable, so it falls into the wrong bucket. The main thread also needs checking, because it is not created by coroutine.create but becomes "normal" as soon as it resumes anything. Rather than infer the state from whether a coroutine is the current one, I want "normal" to be a real state. It is set when a coroutine hands control to another and cleared when control comes back. The close path should then reject that state with Lua's exact message.

The test nests two levels deep. The main thread resumes outer, and outer resumes an inner coroutine. From inside the inner one it checks that outer and main are both "normal" and that the current coroutine is "running". It also checks that pcall(coroutine.close, outer) yields "cannot close a normal coroutine". The main handle comes from coroutine.running at top level, so that call has to return a usable thread object for the main thread.